When a stored message is copied for several recipients, every copy's task rows end up with the same primary key. The copy loop gives PK_Aufgabe the same new value as the message key. Only the first task row is later given a separate key. A message with two or more tasks therefore produces task rows with duplicate keys, plus one that collides with the message key. Each task row in each copy should get its own distinct key so the copies can be saved and told apart.

Right now, when the code builds each recipient's copy in dsNachrichten[i], it walks every column of every table. It writes pk_neuePagina into PK_Nachrichten, FK_Nachrichten, FK_Nachricht, PK_Aufgabe, PK_Termin and PK_Termine. Sharing that value makes sense for the message key and the foreign keys, since recipients and tasks must point at the new message. It is wrong for PK_Aufgabe, which is the task row's own primary key. After the loop, only Rows[0] of "Aufgaben" is overwritten with Guid.NewGuid(). Any second or later task row keeps pk_neuePagina, so every task row except the first shares that one key, and it also equals the message key.

The fix is to take PK_Aufgabe out of the shared branch and give it Guid.NewGuid() per row as it is copied. The FK columns still get pk_neuePagina, so tasks stay tied to their message. I keep PK_Termin and PK_Termine in the shared group for now. They may have the same flaw, but that probably needs a separate look at how appointment rows relate to the message. The later reassignment of Rows[0]["PK_Aufgabe"] becomes redundant but harmless, since it only swaps one fresh GUID for another. I leave it in place and update its comment instead of removing it.

A test should copy a message that has at least two tasks to at least two recipients. It should check that every PK_Aufgabe is distinct across all copies and differs from each copy's message key, and that the tasks' FK_Nachricht or FK_Nachrichten still equals their copy's PK_Nachrichten. A message with no tasks should still copy without errors.